When the configuration download from the web service partly fails (the service is unreachable, or one table errors), the config load thread still writes the configuration file with whatever it collected. The good configuration held before is replaced by an empty or half-filled one, and the setup tab then shows missing products and models. The file should only be replaced when every table loaded. Separately, downloaded marker modes all come out with AdcSample and RepeatControl equal to the MarkerID, so each marker mode's own settings are lost. Both problems need fixing.

Run clears ConfigData first, then calls ReadProductVersion and every Read...DBTable method in turn, and finally calls ConfigData.Write. Each reader catches and logs its own exceptions and returns a code instead of throwing, and Run ignores all of them. When the service cannot be reached, every table adds nothing and Write still runs, so an almost empty configuration replaces the file. The setup form then reads that file back, and the models it used to list disappear.

The return codes are not uniform, so I have to read them exactly. ReadProductVersion returns 0 on success and -1 on failure. The table readers return 1 on success and 0 on failure. I'll keep a bool bLoaded, set it from ReadProductVersion() == 0, and fold in each table read with &= against == 1. I'm using &= and not a chain of && on purpose. Short-circuiting would stop at the first failed table, and each reader's own logging is useful for finding every table that failed. Calling them all also keeps their order and side effects the same. Write runs only when bLoaded is still true. Otherwise the previous file stays on disk for the form to read. ConfigData in memory has been cleared and part-filled by then. The contract I'm relying on is that the form re-reads the file, but it is worth a look at whether anything uses the in-memory ConfigData directly after a failed load.

A failed version fetch now also blocks the write. When the version record cannot be fetched, ConfigData keeps whatever Version it had before, and that value would then be written beside freshly read tables. Treating the version fetch as a failure keeps the file consistent. The outer try/catch stays as it is. An exception that escapes a reader still skips the write, which already matches the new rule. The doc comment on Run needs rewriting, because it currently says the file is written with failed tables empty or partly filled and that return values are not checked.

The same pattern lives in RecoverConfiguration in the CALVERENCommon data class. It clears ConfigData, calls the same readers without checking them, and writes regardless. Its summary and the comment about the unchecked -1 say so. It needs the same bLoaded treatment and an updated comment, so the two paths cannot drift apart.

While reading ReadMarkerModeDBTable, I noticed the row mapping assigns dataRow[2] to MarkerID, AdcSample and RepeatControl alike. That makes every downloaded marker mode carry its marker ID in both settings. Going by the field order, AdcSample should come from column 3 and RepeatControl from column 4. It is worth confirming that the query's column order really is ID, ModeID, MarkerID, AdcSample, RepeatControl.

Tests should pin down both behaviours through the real entry points. First, construct CALVERENConfigLoadThread with two ManualResetEvents and call Run. Then assert that MarkerModeData holds an entry whose values show the columns are read separately; the test data has one with AdcSample 64 and RepeatControl 1. Second, point the web service's Url at an address that cannot answer, open the setup tab so the download runs, and select the product range the download writes. Then assert that RD8100 is still listed among the models, which proves the earlier file survived. The original Url must be restored in a finally block so later tests are not broken.